The download progress indicator defines its own local pi value, 3.1415927f, separately in both CancelProgress and ProgressUpdate. This duplicates a constant Unity already provides, and any later edit to one copy could leave the ring's start and end angles out of step. Both methods should use the engine's standard value instead, with the ring behaving exactly as it does today.

Right now CancelProgress and ProgressUpdate each declare a local float pi of 3.1415927f. They lerp between -pi and pi to set the material's "_Angle". Cancel uses t = 0, which yields -pi and empties the ring. ProgressUpdate uses amount / 100, so 50 gives an angle near 0. Unity's Mathf.PI is the same single-precision value, so I can drop both locals and pass -Mathf.PI and Mathf.PI straight to Mathf.Lerp. One alternative is a shared class-level field, but that would still be a hand-typed copy of an engine constant, so the engine's own value is the better choice.

The change does not alter behaviour. Mathf.Lerp clamps t, so inputs above 100 still saturate at pi. The comments about t = 0 and "50%" stay accurate. A test only needs to confirm that "_Angle" is -π after CancelProgress and roughly 0 after ProgressUpdate(50).